The legacy key-navigation migration in LegacyButtonKeys marks itself dirty through CameraLocator. Across the project, shared helper calls are being consolidated back onto NGUI's own utility classes. The goal is to stop depending on CameraLocator here and use the standard NGUI helper. The migration behaviour must stay the same: each old key is copied into its new slot, cleared, and the component flagged for saving.

Right now, when onClick, onLeft, onRight, onUp or onDown is null and the matching Legacy*Key is set, the code copies that key's gameObject into the slot. It then nulls the legacy field and calls CameraLocator.SetDirty(this), so the editor records the change. The comment notes that clearing the legacy field stops it refilling the slot if the slot is emptied later. Other scripts are moving the same kind of calls from CameraLocator to NGUITools: FindActive, AddChild, Destroy, RandomRange, FindInParents, soundVolume and SetDirty. SpriteButton is moving onto UIButtonColor, and CalculateRelativeWidgetBounds is moving to NGUIMath. So this file has to follow, or it will probably stop compiling once the old helper goes away.

I'm swapping only the call target in all five branches and keeping the conditions and field handling as they are. Wrapping it in a local helper would just add another indirection. Any remaining CameraLocator users elsewhere still need checking. A test should confirm that each legacy key migrates only into an empty slot, that its legacy field is cleared afterwards, and that the component is marked dirty.